Weekly speed-limit schedules that cross midnight behave wrongly. A Friday 22:00 window of four hours does not cover early Saturday, and it wrongly covers late Saturday. Also, speedtraps whose OSM way id is above the 32-bit range lose that id. Both should be correct.

For a weekly item in the schedule lookup, the code first checks that the query's weekday is either TimeStart's weekday or the weekday of TimeStart plus Duration. It then rebuilds the window start as the query's own date plus TimeStart's time of day. That is wrong whenever the query falls on the end day. For Friday 22:00 plus four hours, a Saturday 01:00 query gets a window starting Saturday 22:00, so it misses. A Saturday 23:00 query gets Saturday 22:00 to Sunday 02:00, so it wrongly matches. The start has to be anchored on TimeStart's weekday within the query's week. So I step back from time.Date by the weekday difference, taken modulo 7, before adding the time of day. A test should pin Friday 23:00 and Saturday 01:00 as matching, and Saturday 23:00 as not.

Separately, the "Osm" key goes through Convert.ToInt32. Any way id above Int32 range then throws, and OSMWayId stays 0. Converting with Convert.ToInt64 fixes that. I should still confirm that OSMWayId is a long, along with anything that stores or compares it.